The animation helpers in SolarAnimator, PlayAnimationLoop and the public PlayAnimation, take parameters with cryptic abbreviated names (`na`, `lay`). This makes the code harder to read, and callers' tooltips are unclear about what to pass. Give these parameters descriptive names that say they are the animation's name and its layer. Behaviour must stay exactly the same.

Both helpers do the same thing. They add the clip to `_animation` under the given name, look up the AnimationState by that name, set its layer and wrap mode, and play it. PlayAnimationLoop always uses WrapMode.Loop. PlayAnimation takes the mode as an argument and guards against a missing state after AddClip fails. The parameters `na` and `lay` give no hint of their meaning, so I'm renaming them to `animationName` and `layer`. `layer` doesn't clash with anything here: `state.layer` is a member access, so `state.layer = layer` is unambiguous.

This is a pure rename inside each method body. The signatures keep the same types and order, so existing positional calls such as PlayAnimation("demo_text_show", 3, aclip, WrapMode.ClampForever) still compile unchanged. The one thing that could break is a caller using C# named arguments like `na:` against the public PlayAnimation, so other files probably still need a search for that. No new test is really warranted. The existing playback paths, including the `if (state)` guard, should behave identically, and a build plus a quick play check is enough.